The menu code carries clutter that makes it harder to read. Examples are temporary variables used only to step the selection index up or down, a local copy taken just to draw a menu item, and redundant casts and nullable wrappers. It should be tidied with no change in behaviour.

In MenuScreen, moving the selection forward copies result into a local named next and then assigns next + 1. Moving backward does the same with prev and prev - 1. The draw loop copies items[i] into a local option only to call DrawItem on it. None of these locals is used anywhere else, so result++ and result-- give the same value, and calling DrawItem directly on items[i] draws the same thing. The bounds checks around them stay as they are: result < count - 1 before the increment and result > 0 before the decrement, so the wrap-around branches are untouched. If MenuItem were a struct, the copy would matter. But DrawItem only reads the item, so probably nothing changes either way.

The sibling menu files get the same sweep. Redundant (float) and (int) casts go, new Color?(...) and new Vector2?(...) are dropped in favour of implicit conversions, and new System.Action(...) becomes a method group. Tests should confirm that navigation at both ends and item drawing behave identically.